When frames are long (for example 4 frames a second), a grab in the frame where the watcher hides can carry over into its next appearance, so that appearance counts as held even though the player did nothing. A grab should count only for the appearance it happens in, at any frame rate.

Today `WatcherController` clears `isHeld` in the hide branch, after the held check, and sets `watcherVisible` to false. The comment on the persistent weapon says its lifetime matches the appearance, so the weapon still exists for the rest of the frame the watcher hides in. If the weapon records a grab later in that same frame, probably depending on script order, `isHeld` becomes true again right after being cleared. That stale flag then makes the next appearance count as held. At high frame rates the window is too small to notice. At 0.25 s frames it is wide enough to hit. I could stop the weapon from grabbing once the watcher hides, but that spreads the fix into weapon code. Clearing `isHeld` when the watcher appears is simpler: any late grab from the old weapon is discarded before the new appearance starts counting.

The existing test advances with `Until` at the default step, which never puts the grab in the hide frame. I'll drive it with `Engine.Step` at 0.25 s per frame. After one step the held weapon should be active. After a fixed number of further steps the sprite should be hidden and health still 4. The later part of the test then checks that the next appearance is judged on its own, not on the earlier grab.